On Mono, switching from the first tab to the one-shot view (or back to the adjustment view) removes the selected tab page. The page that takes its index then stays hidden, so the tab area looks empty. Whichever page ends up selected should be visible with its content showing.

After the tab set is rebuilt, the method already covers one Mono quirk. Removing the selected page raises no SelectedIndexChanged. So if m_TabContent's Parent is no longer tabControl.SelectedTab, I call mSelectedTabChanged myself to rebuild the content. That puts the content on the right page, but Mono also never shows the page that slides into the freed index. SelectedTab therefore points at a page that is still hidden, and the content inside it can't be seen. The fix belongs in the same branch: call tabControl.SelectedTab.Show() right before mSelectedTabChanged(). I keep it under the existing condition so the normal path, where the selection event does fire, stays untouched. I'm assuming SelectedTab is non-null whenever this branch runs. It probably is, since at least one page always remains, but that's worth checking.

The tests should pin down both cases. After clicking oneShotToolStripMenuItem, the selected tab and m_TabContent should both be Visible. After clicking adjustmentToolStripMenuItem, tabPageShutterGain should be the SelectedTab, it should be Visible, and the content should be Visible too.